Typing into the wall-division height fields throws whenever the text is empty or not a number, for example while a field is cleared mid-edit or holds a stray character. Input that can't be read should be ignored and leave the division unchanged, not raise an exception.

Right now InputValueChanged calls float.Parse on metersInput.text, or on both feetInput.text and inchesInput.text in the imperial branch. Parse throws a FormatException on empty or non-numeric text. This handler runs on every edit, so clearing a field or typing a lone minus sign blows up partway through, before divisionPercentage is computed and the slider is updated. I'll switch each parse to float.TryParse and return early on failure. That way the method does nothing, and the existing slider and editor state stay as they were until the text parses. The doc comment gets updated to say so.

I'm keeping the current culture on purpose. The parse still uses the user's locale decimal separator, which suits typed input, unlike the API heights elsewhere that are read with the invariant culture. In the imperial branch, if either feet or inches fails, nothing changes. So an empty inches box blocks the update, which is probably acceptable. Tests should cover empty, non-numeric and valid input in both unit modes. They should assert that invalid text throws nothing and leaves divisionPercentage and the slider unchanged, and that 1.2 with a 2.4 ceiling still gives 0.5.